Every time the page initialises, it starts a background thread that polls the page forever. When initialisation runs again, on the same page or a new one, the old threads keep running and stack up, wasting work and possibly acting on stale pages. Only the latest poller should remain running.

Right now Iniciar starts a new Thread that runs a while (true) loop. It polls every 2.5 s, or every 250 ms after the padding changes, and it has no way to stop. Each later call to Iniciar adds one more loop on top of the old ones. The cause is simply that nothing tells an older thread it has been superseded. The smallest fix is a static generation counter. Iniciar increments it and captures the value in a local. The thread then loops only while its captured value still equals the static one. When the next Iniciar runs, every older thread finds a mismatch at its next check and exits.

A cancellation token kept per instance would not be enough, because the old instance is not told when a new page calls Iniciar. The counter has to be static for the same reason. The field is not volatile, so a thread could in principle see a stale value for a while. In practice it probably gets re-read each iteration after the sleep. A test should call Iniciar twice and confirm the first thread ends while the second keeps polling.